Across the manager classes, several locals are set to a new object or an empty value that is always overwritten before it is read, and some out variables are declared only to be thrown away. This adds wasted allocations and analyzer noise. The cleanup should leave behaviour unchanged.

In this file, two import routines each declare a local Movimentacoes M and set it to a new instance at the top. That instance is probably never read as it is: M gets reassigned to a fresh object before each use, presumably inside the loop that builds the It list. So the first allocation is dead, and the analyzer flags it as an unnecessary assignment. I will leave M declared without an initializer. The compiler's definite-assignment check then becomes the proof that nothing reads it before it is assigned. If some path did read it early, the build would fail, which is the signal I want rather than a silently empty object.

The same pattern appears in the sibling managers, in Buscar and BuscarAConfirm, Listar, BuscaLote and Carregar, so I am applying the same treatment there. Discarded out values, such as the message from Gravar and the store from Validar, become the out _ discard. No test should change. The existing import tests should pass as they are, and a clean build confirms the rest.